The upload handler page reads the site configuration on every request, even when no file named "FileData" is posted and the allowed-type settings are never used. It should read those settings only when a file actually arrives, without changing how uploads are accepted or rejected.

Right now Page_Load always calls MelnoLia.Config.SiteInfo.GetSiteInfo(). It then checks whether Request.Files["FileData"] is non-null before calling WebUpLoad.IsAllowedType with ImagesType, AType and MediaType joined by "|". The settings object is used only inside that check, so a request without a file loads the configuration for nothing. That is probably wasted work, and it is a possible point of failure if loading the configuration throws.

I plan to fetch si only when the file is present and leave it null otherwise. The type check then keys on si != null, which implies the file exists, so there is still one condition and I avoid wrapping the logic in a nested block. Behaviour without a file stays the same: the check is skipped, and PostActionUpLoad receives the null file and "to" as before. Tests should pin down three cases. A request with no file must not load the site settings and must still write PostActionUpLoad's result. A file with a disallowed extension must return before uploading. An allowed file must be uploaded and its result written.